Each scale's readings go into a database file named after its IP with the dots removed. Two different IPs can therefore share one file: 10.0.1.11 and 10.0.11.1 both become "100111". The CSV report names have the same problem. Each IP should map to its own file and report name.

Also, one failed connection or sync stops the app from accepting any further scale connections, and nobody is told. And the combined total weight sometimes comes out too high when readings arrive close together. Errors should be reported, later scales should still connect, and the total should always be correct.

The view saves each reading with `ip.Replace(".", "")` plus ".db". `Report` derives both its database name and its report file name the same way. Dropping the dots is not one-to-one, so two scales can end up writing into, and reporting from, the same SQLite file. I will replace each dot with "_" instead. That keeps the name valid as a file name and cannot collide, because the digit groups stay separated. The view, `Report.database`, the report file name in `createReport`, the doc comment and the test helper must all agree on this mapping. The report test should expect "Uno_10_0_0_1_*.csv". A useful extra test is two colliding-by-old-rule IPs that keep separate samples and totals. Files already written under the old names probably won't be found under the new ones, so whether old data matters still needs a look.

The accept loop runs inside a task with no handler. If `AcceptAsync` or `socketController.Sync` throws, the exception ends the loop and is never shown. I will wrap one iteration in try/catch, show the message with `ShowMessage`, and continue, so a single bad client does not stop every later one.

For the total, the method sets the field `total` to 0 and then adds each scale's parsed total into that field. The surrounding code awaits, so a second call can start while the first is part-way through. Both calls then add into the same field, and the sum counts some scales twice. I will sum into a local `sumTotal` and assign it to `total` just before `totalWeight.Text` is formatted. Each call then publishes a sum built entirely by itself. I prefer this to adding a lock because it is the smallest change that removes the shared accumulation.